In the IR calibration form, connecting to the robot never creates the KAREL packet event. As a result, no target positions ever reach the receive handler and calibration stalls. The connect handler should run when the robot connects, so that target positions start arriving.

The form declares mobjrobot as a WithEvents field of type FRRobot.FRCRobot. It also has a method, mobjRobot_Connect, that calls mobjrobot.CreatePacketEvent with frSSC_KAREL to set up mobjMyEvent. The summary comment says that packet event is the source of the positions handled by mobjMyEvent_Receive. In VB.NET, a method named in the Object_Event style is not wired to anything by its name alone; it needs a Handles clause. So nothing ever subscribes mobjRobot_Connect to Connect, and the packet event is never created. I'll add Handles mobjrobot.Connect. The method signature has no parameters, so I need to check that the Connect event also has none.

I'm also marking the field Friend. That makes its access explicit and lets other code in the project reach the field if needed. The other option is to call AddHandler by hand. I'm not doing that, because the field already uses WithEvents, and wiring it by hand would be redundant. It could also fire twice if someone later adds the clause.

One edge case: if the robot is already connected before the field is assigned, Connect may not fire, so that path needs a look. A test should connect to a robot, or a stub of one, and confirm that mobjMyEvent is created and that mobjMyEvent_Receive gets packets.